The FIBEX loading code has redundant casts scattered through it. One example is the signal-instance choice read from OrderedSignalChoice, which is cast to the type it already has. They clutter the code and can hide real type mismatches. The code should read cleanly with the behaviour unchanged.

When the code reads the signal instance choice, it takes OrderedSignalChoice.SIGNAL_INSTANCE_TYPE_Choice_Seq and casts it to SIGNAL_INSTANCE_TYPE_Choice_Seq before storing it in a local of that same type. The property probably already has that type, which would make the cast a no-op. I am dropping the cast and assigning directly. The null check and the fallback keep working as before: is_high_low_byte_order and bit_posision keep their current values when the choice is absent. If the property's type turns out to differ, the compiler will reject the assignment, and that is the point.

This is part of a wider cleanup. Casts of the same kind go away in the PDU_INSTANCES lookup and the FlexRay controller and connector reads. The numeric enum casts become named members, such as MT_5000NS and SAWTOOTH, and those tests now use names too. There is no behaviour to pin down here beyond the build compiling and the existing tests still passing.